On the 480x640 screens, the income item list cuts off large totals in the "Сумма" column. A value such as 31200 does not fit and is clipped at the left, so the user sees the wrong number. The order item list had the same problem and already has a test for it. I want the income list's Сумма column to show totals in the thousands in full at every font size that screen allows, and I want a test to guard this.

In the income list form for the 480 resolution, PriceTotalHeader has a width of 60, the same as the price and НДС columns. At the larger font sizes, a total in the tens of thousands is wider than that, and Mono clips the text from the left. I plan to raise PriceTotalHeader to 90. I am leaving the other headers alone because it is the total that grows. The order list already has a test that measures each Сумма cell with TextRenderer.MeasureText and requires at least 4 pixels of slack. I want the income list held to the same check, not a separate, slightly different one.

In the test, I build a PageIncomeItemListWListView, call SetFontSize(14, 12, 10), and pass two IncomeItems through SetIncome with PriceFactTotal values of 2000 and 31200. I then run the existing assertion in a loop over both controls, indexing column 5 of "ItemsListView". This assumes the income list also has Сумма at index 5 and uses that control name, so both still need a look. The failure message gets the control's Name added so a failure shows which list broke. Disposal moves into the loop so both controls are freed.